Cycling through difficulties with the options "next" control never reaches the hardest setting. SetDifficulty accepts values 0 through 6, but stepping forward wraps back to the easiest difficulty after 5, so players can't select the top difficulty (One Hit Hell) by cycling.

Today NextDifficulty increments chosenDifficulty and then takes it modulo 6, so from 5 it wraps to 0 and value 6 is unreachable. SetDifficulty, by contrast, validates the range 0 to 6, and its own comment even notes that the two disagree. The Difficulty enum probably has seven members, with ONE_HIT_HELL last. The fix is to make the wrap bound 7 so cycling covers the same range SetDifficulty accepts. A bound derived from the enum's member count would be more robust, but a literal 7 matches the hard-coded 6 in SetDifficulty and keeps the two consistent. The comment above SetDifficulty then needs updating so it no longer describes the mismatch.

The GameManager sync after the increment stays as it is. A test should start from a known difficulty, step forward until it lands on ONE_HIT_HELL, then step once more and check that it wraps to BABY_STEPS_VERY_EASY. That pins down both reaching the top value and the wraparound.